The Halo command code still stores return values it never reads. In the save dialog, the redo and undo handlers, and the preview and show/hide calls, these locals produce unused-variable warnings and clutter the code. Remove them without changing what the code does.

In the save handler, the result of InputBox.InputBoxTool goes into `result`, but the code only checks whether `fileName` is empty afterwards. Redo and undo each put the outcome of ParameterHistory.MoveNext or MovePrevious into a `moveNext` local that is never read. The button state is worked out from Index and Count instead. The calls have side effects I must keep: the dialog fills `fileName` by ref, and the history cursor moves. So I drop only the assignments and keep each call as a statement, rather than deleting the calls or discards.

The same pattern appears in the preview code, with `v` and `d` around Objects.Show, Delete and Hide, and in the gem lookup, which can just return `item as GemObject`. I clean those up too. Behaviour should not change. A test should pin down that redo and undo still move the cursor and toggle the buttons at the same bounds. It should also check that a cancelled or empty save still stops the save.